When a solution's entry is saved from the editor, the application file on disk gets the new values, but the application's held copy of that document keeps the old entry. Any later save that writes the held document can then put the stale entry back, or drop general edits made beside it. The held document should carry the saved entry.

Today SaveSolution loads the application file, serializes the solution into a fresh element and replaces the matching Solution element. It then saves the file and updates the loaded application's entry object. The held ApplicationDocument on PelvevanApplicationConfiguration is never touched. Anything that later builds from that held document probably starts from the pre-edit entry, so a theme set here can be lost when other configuration is saved afterwards.

I want the element written to the file to go into the held document as well. Replacing only that entry, found by SolutionID and else by Name, leaves the rest of the held document as it is, including in-memory edits such as a changed application Name. Reloading the whole held document from disk would drop those edits. The application does not yet run such logic after its own entry save, so I plan to add it as a public method and call it from both places. Here that means keeping the imported element in a local so it can be handed over after document.Save. The call sits inside the lock, next to the file write. If no held entry matches, nothing should change. A test should edit the application Name, save a solution entry with a new theme, then save the solution configuration. The held document should keep the edited Name, the theme and the new variable.